The send handler factory picks a handler from a task's key: NewDistributionKey or DistributionKey. The distribution model is moving to IDistribution objects, which are DistributionCreate or DistributionUpdate, so the listener and queue no longer carry a separate key type to dispatch on. The factory should choose the new-distribution handler for a create and the existing-distribution handler for an update, working directly from the distribution the listener receives.

Right now Create takes an IDistributionKey and calls key.Accept with a private DistributionWaitCreator. That class implements IDistributionKeyVisitor and has one Visit overload for DistributionKey, which resolves ExistingDistroHandler from the service locator, and one for NewDistributionKey, which resolves NewDistroHandler. The listener currently passes create.Key or update.Key. With the move to IDistribution it will pass the distribution itself, so the key-based signature no longer fits. The dispatch question stays the same, new or existing, and the kind of distribution already answers it. So I keep the visitor approach and point it at IDistributionVisitor, with Visit(DistributionCreate) and Visit(DistributionUpdate). I could test the type with `is` checks the way the ComFacade predicate does, but that breaks the double-dispatch style this class already uses and would quietly miss any new visitable type. I still make one visitor per call, because it holds that one dispatch's result.

IDistributionSendHandlerFactory.Create needs the same signature change, and the class summary needs rewording around distributions. Its comment about keys also probably needs rewriting. The listener's GetHandler has to pass the distribution. If a distribution type calls neither overload, the result is still null, and I keep that comment. Tests should confirm that a DistributionCreate resolves NewDistroHandler, a DistributionUpdate resolves ExistingDistroHandler, and a fresh visitor is used for each call.